This helper class has small bits of clutter that make it harder to read. One return value is wrapped in needless parentheses. TransformInstrumentXML goes through a temporary string that is first set to empty and then overwritten before it is returned. The cleanup should leave behaviour unchanged.

The URL method ends by returning manager.GetWebResourceUrl(t, xslURN) inside redundant parentheses. TransformInstrumentXML declares strHTMLresult as string.Empty, assigns it the result of TransformXML(strXMLinput, strXSLT), and then returns it. The empty initial value is never read, and the local adds nothing, so I return the call's result directly. Neither change alters what the methods compute. I am leaving the existing comment in place, which notes that the stylesheet is reserialized through InnerXml and parsed twice. Avoiding that double parse would change how TransformXML is called and is outside a readability cleanup.

Alongside this, the data-access file renames the CDataSet locals from cQuestions to cDataSet. It also renames the misnamed QuestionResults in the response query to ResponseResults. These are in the same spirit. Any test should only confirm that TransformInstrumentXML returns the same HTML as before for a known input.